Nearly every method in this goods form, and across many other forms and helpers in the project, carries an attribute that forbids the JIT from inlining it. Nobody chose this per method: it sits on button handlers, empty reserved handlers, tree events, designer methods like Dispose and InitializeComponent, and small setters alike. It adds noise to every method header, hides the real intent of the code, and blocks ordinary runtime optimisation without any stated need. The wanted outcome is that these methods are plain again and behave exactly as before, with the runtime free to decide about inlining.

Every event handler in this part of the goods form carries the NoInlining attribute, written out with the full System.Runtime.CompilerServices namespace. That covers CopyGood_Click, ImportGoods_Click, ShowOutsourceSummary_Click, GoToPage_Click, ExportGoods_Click, the tree events CategoryTreeNodeTag_Changed and CategoryTree_AfterSelect, GoodsGrid_RowStateChanged, Form_KeyDown, the BOM and inspection report handlers, and the ReservedAction1 through ReservedAction7 handlers, several of which have empty bodies. The attribute is stamped on every method without regard to what the method does.

None of these methods depend on having their own stack frame. They are WinForms handlers called through delegates, so the JIT would almost never inline them anyway. Nothing in them inspects the call stack or relies on a stable frame. The attribute therefore does almost nothing at runtime. What it does do is clutter every method header and suggest a reason that does not exist. Some comments elsewhere try to explain it. One on menuTree_AfterSelect in frmMain says it keeps the handler in its own frame. Another on JXC.Runtime.Initialize says it keeps every call an actual call. Both of those comments now describe something that will no longer be true.

I am removing the attribute outright rather than keeping it on a chosen few. No method here has a documented reason to need it. A partial cleanup would leave readers guessing why some methods keep it. I am also not replacing it with AggressiveInlining or any other hint, because the goal is to let the runtime decide. In this file the attribute uses the fully qualified name, so no using directive has to go. In the other files that use the short MethodImpl form, the System.Runtime.CompilerServices using should go too, unless something else in the file still needs it. In the files shown, nothing else appears to use it. Method bodies, signatures and XML doc comments stay as they are. Form_KeyDown still routes F5 to btnRefresh_Click, and the empty reserved handlers stay empty, since the designer probably wires them.

The same sweep covers more than this form. It includes TMoney.MoneyToUpper, CreateCode in the models, frmMain's InitNavItemStyle and menuTree_AfterSelect, the MetadataTokenResolver helpers, JXC.Runtime.Initialize, InitializeComponentForeign, the report loaders in frmReport, the designer Dispose and InitializeComponent methods in several forms, and every method of PMember including its constructor. The comments that justify the attribute, on menuTree_AfterSelect and on Initialize, need a look, because they now describe behaviour that is gone. MetadataTokenResolver and Initialize deserve a second check. Those are the only places where a missing frame might plausibly matter, for example if something reflects on the calling method. I should confirm nothing does before I drop the attribute there.

One edge case is a method that uses StackTrace, GetCallingAssembly, or MethodBase.GetCurrentMethod. Inlining could change what those return. A quick search across the touched files for these calls should settle it. The designer files also need care. InitializeComponent has to stay parseable by the forms designer, and removing an attribute leaves it parseable.

There is no behaviour to assert beyond "unchanged," so the tests should pin that down. The solution should build with no unused-using warnings. Each affected form should open, including frmGoodsDisp with its tree selection, paging, export and BOM views. F5 should still refresh. Money-to-uppercase conversion and document code creation should return the same results as before for a few sample inputs. Those runs should happen on a Release build, where inlining is actually in play.